When the app applies a settings payload, a minimum length value for asset, subnumber or equipment that is numeric but not a plain integer (for example "3.0") makes applying the settings fail. These values are already accepted as numeric, but the follow-up check that they are at least 1 cannot handle them. Any value that passes the numeric check should be evaluated against the "at least 1" rule without errors. Values of 1 or more should be saved and smaller ones ignored, so one oddly formatted field does not break the rest of the configuration.

In the block that applies incoming parameters, each of min_asset_length, min_subnumber_length and min_equipment_length is first checked for null and with IsNumeric. Then Convert.ToInt32 turns it into a number so the code can check that it is at least 1 before storing the original string with SetXvalueParameterDB under MIN_ASSET_LENGTH, MIN_SUBNUMBER_LENGTH or MIN_EQUIPMENT_LENGTH. The two checks do not agree. IsNumeric probably accepts decimal forms, though I still need to confirm that, while Convert.ToInt32 on a string accepts only integer text. So "3.0" passes the first check and then throws a FormatException. A value too large for Int32 overflows the same way. That exception probably aborts the rest of the settings application.

The fix that keeps everything else unchanged is to do the comparison with Convert.ToDouble. It accepts whatever a numeric check of that kind accepts, so anything IsNumeric lets through can be compared to 1 without throwing. I could tighten IsNumeric or switch to int.TryParse, but IsNumeric also guards the offset and location fields, so changing it reaches further than I want. TryParse would also quietly drop "3.0", which is a legitimate way to write three. The stored value is still the raw string, and only the gate changes.

There are edge cases. "1.5" now passes and is stored as "1.5". Wherever MIN_*_LENGTH is read back and used, I need to look at how it is parsed, because an integer parse there would just move the same failure downstream. I will adjust that reader if needed. Values such as "0" or negative numbers fail the at-least-1 rule and are skipped, as before, and "0.5" now fails it too and is skipped instead of throwing. Convert.ToDouble depends on the current culture, so I should check that IsNumeric uses the same culture. Otherwise a decimal separator mismatch could still throw.

A test should apply a settings payload with each minimum length set to "3", "3.0", "0", "0.5" and a very large integer. "3" and "3.0" should be stored, "0" and "0.5" should not, and the very large integer should be stored rather than throw. None of the inputs should raise an exception, and the other parameters in the same payload should still be saved.